In the enemy's Start method, the local variable that holds the animator's ObservableStateMachineTrigger behaviour is named in snake_case (anim_beh). Nearby names such as prov are camelCase. The name should be renamed to match the camelCase convention and be easy to read, with no change to behaviour. Consistent naming keeps the enemy code easier to scan and maintain.

Start gets the Provider and asks prov.Anim for its ObservableStateMachineTrigger. It stores that in anim_beh. The variable is then used with null-conditional access in two subscription chains. One is OnStateExitAsObservable, which filters on prov.IsAttack, an Attack tag and normalizedTime of at least 0.9. The other is OnStateUpdateAsObservable, which filters on an Eat tag and prov.IsFine. The only problem is the name: the underscores and abbreviation don't match the camelCase locals used elsewhere in the method.

I'll rename it to animBehaviour. That name is spelled out and says what the object is, which is clearer than a shorter abbreviation. Every use has to change together, including both ?. sites, so that the null-conditional guard and all the Where filters stay exactly as they are. The scope is local, so nothing outside this method depends on the name. The other files in this change probably get the same kind of naming cleanup. No new test is needed. Existing behaviour around AttackEnd and Eat handling should stay the same, and a clean compile confirms nothing was missed.